The engine's Run loop has no way to skip a component without removing it from the engine. Components such as the base renderer should carry an on/off switch that the engine respects. A component left switched off should not execute during Run, and every component should start switched on, so current behaviour is unchanged.

The engine's component interface, xCoreEngine.IGameComponent, now requires an Enabled property. BaseRenderer implements that interface, but today it only exposes IsConnected, OnConnect and the rest, so it no longer satisfies the contract. The engine's Run should execute a component only while Enabled is True, which lets a caller pause rendering without disconnecting it. I am adding a backing field mblnEnabled and a read/write Enabled property that implements the interface member. The field is Protected Friend to match the other fields in this code, so subclasses can flip it directly.

The default must be True. If it were False, every existing renderer would silently stop running. Idle and BaseInput need the same property, and any other implementer probably does too. The engine tests should pin down two things. First, a disabled component is skipped while the others still run in order. Second, re-enabling a component makes it run on the next Run.